Across the solution, many ordinary methods and constructors carry a "do not inline" attribute from System.Runtime.CompilerServices, along with the using directive it needs. This is true of the main form's logging helpers, tab and button handlers, and its constructor, and of many small event-args and model types elsewhere. None of these members has any documented reason to block inlining. The attribute clutters the code and stops the JIT from doing its normal optimisation. The markers should go everywhere they serve no purpose, and the unused imports with them, while behaviour stays exactly the same.

In the main form, almost every member carries MethodImpl(MethodImplOptions.NoInlining). That covers HandleNoDevicesState, the LogSuccessfulConnect/LogUnsuccessfulConnect/LogNewConnectFailure/LogConnectRate/LogMassStorageConnectRate/LogDisconnect/LogUsbEvent family, ShowDeviceGuide, SetTabEnable, SetFocusedButton, SetButtonFocusImage, the MainForm constructor, OnResize, OnFormShown, InitializeViews, OnTopMostTimerElapsed, OnMouseMoveDrag, OnButtonHover and OnButtonLeave. The file imports System.Runtime.CompilerServices only to support that attribute. The same pattern appears in other places: constructors of plain data classes such as DriverInfo, CdRom, InstallTaskItem, the various EventArgs subclasses, empty constructors like the ones on InvalidHashException and DownloadErrorCode, and a few static helpers such as GetMilliTimeStamp and the private DrawImage overload.

Nothing in these bodies depends on being a real, separate frame. The logging helpers wrap their work in try/catch so that logging failures are swallowed. The UI handlers marshal through the form or swap images on PictureBox controls. The constructors only assign defaults. None of them use StackFrame, Assembly.GetCallingAssembly, or anything else that inspects the caller's method. The one case where NoInlining would matter is stack-walking code that expects a particular frame, so that is what I need to rule out. I still need to search the project for StackTrace, StackFrame and GetCallingAssembly use, and for MethodBase.GetCurrentMethod reached through these members, before treating the attribute as purely decorative.

One option is to keep the attribute and just document it. There is no reason to document, though, and spreading it so uniformly over trivial members suggests a blanket habit rather than a deliberate choice. Another option is to switch it to AggressiveInlining. That would be a new claim I can't justify either. Removing it leaves the JIT's own heuristics in charge, which is the normal default. Large methods like SetTabEnable or OnFormShown will most likely not be inlined anyway, and the tiny constructors may be. Neither outcome changes observable behaviour.

Edge cases are few. Event handlers wired by delegate, such as OnButtonHover and OnTopMostTimerElapsed, are invoked indirectly and won't be inlined at those call sites regardless. Exception stack traces logged from catch blocks may lose a frame when a small method is inlined in a release build. That is cosmetic, and any log parsing that depends on exact frames would need a look. Reflection over these members isn't affected, since the attribute only controls JIT behaviour and does not change metadata visibility or names. Fully qualified uses, like the ones on WindowPlacement and DriverInstallProgress, need no import cleanup. Where only the attribute used the namespace, the using directive goes too, so no unused-import warnings are left. In the InstallStateChangedEventArgs file the attribute was half-qualified and needed the using for MethodImplOptions, so both come out together.

The edit needs to be consistent across every file that still carries the attribute, not only the ones listed above. A repository-wide search for NoInlining and for "using System.Runtime.CompilerServices" will confirm nothing is left behind. Any remaining import has to be justified by another type from that namespace, such as CallerMemberName, and otherwise removed.

There is no new behaviour, so tests should pin down that nothing changed. The connection-flow logging must still swallow exceptions. Tab enabling and focus images must follow the same rules for enabled, disabled and focused buttons. Event-args constructors must keep their sentinel defaults, such as -1 task ids, the -200 status code and empty-string DriverInfo fields. A build with warnings-as-errors for unused usings would catch any stray import.